The cubic-spline and linear interpolation helpers cache the most recent interpolant in a static field so repeated calls with the same arrays don't rebuild it. When several threads call them with different data, a caller can read a half-updated cache and evaluate one dataset's interpolant against another's arrays. Concurrent callers should always get the interpolant that matches the arrays they passed in.

Today `_spline` and `_linear` are value tuples holding the x array, the y array and the built `IInterpolation`. `Interpolate_CubicSpline` and `Interpolate_Linear` copy the field into a local, compare the arrays by reference, rebuild and store a new tuple on a miss, then evaluate through the local. Because a value tuple is a multi-field struct, neither the copy into `c` nor the store back is atomic. A thread can probably observe `x` and `y` from one writer and `f` from another, so its reference check passes but it evaluates the wrong curve. A lock would fix this, but it serialises every evaluation. I'd rather keep the lock-free last-used cache and make the cached entry an immutable reference object, so each read and write of the field swaps one reference atomically. A `System.Tuple` does that, and I only need the `System` import for it.

I need a few details right. `Tuple.Create` infers the concrete spline type, so I cast the result to `IInterpolation` to match the field type. The fields start as an all-null tuple instead of default(struct), and `_linear` can share that same initial instance because tuples are immutable. If a caller passes null for both arrays, the check matches and `Item3` is null. That gives the same null dereference as before, so it doesn't change. A test should run both helpers from many threads, each with its own arrays, and check that every result matches a single-threaded evaluation.